In the map editor toolbar, the "move point on line" button shows the same icon as the "delete point on line" button. Users cannot tell the two tools apart by sight, which risks deleting a vertex when they meant to move it. The move tool needs its own distinct icon.

The glyph assignments give barButtonItem_DeletePointOnLine and barButtonItem_MovePointOnLine the same image, Png_DeletePnt_16. This is probably a copy-paste slip from the line above, since every other line-editing button gets its own resource. The fix is to point the move button's Glyph at a move-specific image, Png_MovePointOnLine1_16. I'm referencing it through the existing global::RalteTec.Desktop.Resources class, the same way the neighbouring buttons do. I don't plan to add a new loading path or set the image in the designer.

The "1" suffix in the resource name is unclear. I need to confirm that Png_MovePointOnLine1_16 exists in RalteTec.Desktop.Resources and is a 16-pixel image like its neighbours. If it doesn't exist, this won't compile. No other assignment changes. The check is to open the editor and see that the move and delete buttons now show different icons.